The story test that covers the dead-pilot and wreck-hacking part of the opening does not play it the way a player does. It builds a bare, inactive Ship by hand, makes a DeadPilot from a prefab and attaches it to that hull, and calls the cockpit's trigger directly. Later it puts the player into the ship with a direct call rather than through the cockpit. A break in the real path, from a pirate being beaten and left as a wreck to the player boarding it, would go unnoticed. The test should produce a real wreck and enter cockpits by using them.

Right now the dead-pilot step makes a GameObject named "Wreck", deactivates it, adds a Ship, gives it a ShipGrid with templateID 1 and one key fragment, then creates a DeadPilot from a prefab and calls Init(wreck) itself. The hack step makes a loose CockpitObject with a BoxCollider and calls TriggerWracked(player). That assembles objects no real combat ever produces and skips interaction entirely. The raid section later calls player.SwitchTo(ship), which also goes around the cockpit. So the test checks the UI but not the path that leads to it.

I want to use the systems the game itself uses. A PropPool has to exist first, since the sector scene normally holds it and the dead pilots probably come from it. Then I add a ShipBuildController.ShipBuildOrder for faction 2 with the "Starter" design at (0, 0, -100), the same way the raid section already builds its raider, and step the host up to 600 times until the callback returns the ship. I run two more seconds so it settles, and I set canBeWracked true and wrackChance to 100 so the outcome is fixed and never left to chance. After that I apply an overwhelming AP Damage to shipHealth. I note that this order passes true where the raider's passes false. I still need to check what that flag does, in case it changes how the ship behaves near the station.

Once the ship is dead I run two seconds and assert wreck.Wracked. I take the dead pilots from the first room's roomHealth and UseAt them, and I expect DeadPilotUI just as before. I am assuming rooms[0] holds dead pilots on a Starter wreck. It is probably the cockpit room, and I should confirm that. For hacking I UseAt the CockpitObject found among the wreck's children, which should open hackShipUI through the real interaction. Then the raid section gets the same treatment: in place of SwitchTo, I UseAt the player ship's cockpit.

The test should pin several things. A Starter pirate that has been destroyed with a guaranteed wrack chance has to become wracked. Its first room's dead pilots must open the dead-pilot UI. Its cockpit must open the hack UI. Using your own ship's cockpit must leave player.ship the same as that ship, and the current UI must be ShipUI before the long Host.Run(90) and the sensor-toggle checks.